In the reprint form, choosing a paper size in the paper-size dropdown has no effect on the output. Both Print and Preview keep the document's existing paper size and apply only the landscape checkbox. The selected paper size should carry through to the printed and previewed pages, so users get the sheet they picked.

In both the print and preview handlers, the form copies the dialog's PrinterSettings onto _printDoc and sets DefaultPageSettings.Landscape from chkLandscape. Nothing reads cbPaperSize. The combo box's selection is therefore ignored, and the document keeps whatever PaperSize it already had. The fix is to assign cbPaperSize.SelectedItem, cast to PaperSize, to _printDoc.DefaultPageSettings.PaperSize in both handlers, next to the landscape line. I set it after PrinterSettings is assigned so the new printer settings don't override it. Setting it at print time, rather than on each selection change, matches how landscape is already handled. One edge case still needs a look: whether the combo can ever have no selected item. If it can, the cast would hand a null to PaperSize.

The existing UI test should check both paths. After Preview, the document's paper name should equal the expected size. Then the test changes the combo to a different entry (the second-to-last item), raises the committed-selection event, and prints. It should assert that the document's paper name now matches the combo's text, and that landscape and the ink positions are still correct.